The helper that builds styled buttons for the player UI prefabs (inventory item buttons and the item info popup) quietly creates a ButtonMeta on any object it is handed when one is missing. A fixture that forgot to give a button its ButtonMeta still looks fine, so it no longer matches how the real prefabs are built, and mistakes go unnoticed. The helper should only wire up a ButtonMeta that already exists. Every place that builds one of these buttons should supply the ButtonMeta explicitly, and the doc comments should describe the popup and the helper accurately.

Today MetaButton takes a GameObject. It looks for a ButtonMeta on it, adds one if there is none, and destroys the object of any placeholder Button the meta already points to through its `_button` field. It then adds an Image and a Button to the object, hooks the click listener, stores the new Button in `_button` and returns the meta. The inventory setup relies on that fallback. It passes the bare result of Child(buttons.gameObject, name), so the Upgrade and Dismantle ButtonMetas only exist because the helper creates them. The popup setup does the opposite. It already has ButtonMetas from the upgrader's `_levelButton`, `_enhanceButton` and `_unlockButton` fields, takes their `.gameObject`, and lets the helper look the meta up again.

The fallback is the problem. In the prefabs this code imitates, the ButtonMeta is part of the object from the start. A helper that makes one on demand hides a fixture that forgot to. It also means the helper holds two ideas at once: "wire this meta" and "turn this object into a meta button". I want it to do only the first, so it will take a ButtonMeta directly and work on meta.gameObject. It will no longer call GetComponent or AddComponent for the meta.

I could keep the GameObject parameter and just drop the AddComponent fallback, throwing when the meta is missing. But every caller already holds a meta or can easily get one, and the popup callers would still make a pointless trip from meta to gameObject and back. Taking the meta as the parameter makes the contract visible in the signature.

For the inventory loop, the Upgrade and Dismantle children then need a ButtonMeta before the helper sees them. I'll create the child with the component already on it, by asking Child for typeof(ButtonMeta), and read it back with GetComponent<ButtonMeta>(). That probably depends on Child accepting component types to add when it builds the object, and I still need to check that overload and its behaviour. The meta the loop stores in `_upgradeButtonMeta` / `_dismantleButtonMeta`, and its gameObject stored alongside, stay the same objects as before. The three upgrader calls just drop `.gameObject` and keep their SetParent onto `_levelTransform`, `_upgradeTransform` and `_unlockTransform`. I'll also rewrite the summaries. The popup one should read clearly, listing the upgrader's level, upgrade and unlock buttons and the panel each is shown with. The helper one should say that the Button its meta sets lives on the meta's own object.

Edge cases: if an upgrader field is null, the cast gives null and the helper fails on its first use of the meta. Before, it failed on `.gameObject`, so this is equally loud. The placeholder cleanup is unchanged. If that placeholder Button were on the meta's own object, DestroyImmediate on its gameObject would take the meta with it, as it already would today, so that still needs a look against how the upgrader's fields are set up. Adding an Image to an object that already has a Graphic would also fail, as it does now.

A test should pin down a few things. After the inventory setup, `_upgradeButtonMeta` and `_dismantleButtonMeta` are ButtonMetas on children named Upgrade and Dismantle. Each meta's `_button` sits on that same object, and invoking it calls OnUpgradeButtonClicked or OnDismantleButtonClicked respectively. For the popup, the level, enhance and unlock buttons should end up parented under their transforms, with the first two calling Upgrade and the third Unlock. No stray extra ButtonMeta should be added anywhere.